Writing image cells to Excel breaks in two cases. When the bridge works from a single sheet view with no spread control, it fails outright. When the workbook's sheet numbers differ from the control's sheet order, it can pick up image cells from the wrong sheet. Both cases should export the right sheet's image cells.

Near the top of the writer, the code already falls back to the `sheetView` field for `sv` when there is no control. It then calls `CollectImageCellData(sheet)`, and that method unconditionally indexes `spreadControl.Sheets[a]`. With no control this is a null dereference. It also passes the raw `sheet` number, when the index into `Sheets` should probably go through `MapSheetIndex`, as other sheet lookups likely do. Otherwise a workbook whose sheet order differs from the control's scans the wrong `SheetView`.

I'll pass `MapSheetIndex(sheet)` at the call site. Inside `CollectImageCellData` I'll take `sheetView` when `spreadControl` is null, which mirrors the existing fallback. I prefer this to adding a null check at each caller. In the fallback, the index is ignored. I still need to check that `MapSheetIndex` itself tolerates a null control.

Tests should cover two things. First, an export with only a sheet view must emit its image cells. Second, a multi-sheet export with remapped indexes must place images on the correct sheet.